Deleting a record from some register lists doesn't make it go away. For registers like Cargo (job title), Excluir marks the row with status EX rather than removing it. The list still shows every status, so after a search the "deleted" job title is right back in the grid. Users conclude the delete failed. These lists should show only active records, so an excluded entry vanishes from the list. Banks, which are truly deleted, must keep working as they do now.

Today the register test only covers the bank list opened from mnuComArqBanco. It inserts an active bank, opens the Cadastro, searches, selects the row by "nome", calls Excluir, then checks that no row with that name is left in tbl_banco. That works because banks are physically deleted. Cargo behaves differently: excluding one probably just sets its status to EX. Its list is built from a plain CargoPst with no status filter, so the next Buscar brings it back. The same probably applies to the other soft-deleted registers, such as suspension reasons, contact scripts, personal and staff.

The fix belongs on the menu side. Each of those registers gets an active-only filter on status = 'AT', kept in one shared helper so the handlers don't each repeat the filter. For the staff list, that filter has to be combined with the existing empresa_id filter, not replace it. I'd rather filter the list than change Excluir to hard-delete. The EX marking is presumably there on purpose, to keep references intact.

The test should cover both kinds of deletion through the list. I'll insert a cargo with empresa_id 1 alongside the bank, under the same marked name, and loop over mnuComArqBanco and mnuCargo. For each one I'll search, select, exclude, search again, and assert that the name is missing from the grid's "nome" cells. That grid check is the one that actually catches the cargo case, because its row stays in the table as EX. The table-level count check stays, but only for the bank.